The project configuration code, and the debug and build code around it, reaches shared context state through short names that say nothing: the source directory mapping, the build host, the "is this remote" flag and the build runner. The same name can also mean a local list or a member of another object in the same method. Other callers still use older accessors for macro expansion and artifact fields. I want every caller to reach this state through one set of clear, consistent names. Behaviour must not change: the same path mapping, include directory handling and remote host handling.

Right now `ProjectConfiguration` hands `h` to `b3.OnPrepare`, checks `RemoteHostSettings.IsValid(b)`, branches on `this.z4`, and passes `base.y` into the remote path translation. None of these names tell a reader what they hold. In the method that strips duplicate entries, a local list is also named `h`, so the real mapping has to be written as `base.h.LocalSourcePathToGDBSourcePath(h[i], ...)`. One `h` is the mapping and the other is a list of paths, and `base.` is the only thing telling them apart. Nearby, `a.h = v` refers to yet another member on a different object. That is easy to misread and easy to break by mistake.

The fix is to use the descriptive members the context offers: `CurrentSourceDirMapping` for the source directory mapping, `BuildHost` for the build machine settings, `IsRemote` for the remote flag, and `BuildRunner` for what `base.y` supplied. I am not adding a second set of wrapper properties beside the old fields. That would leave two ways to reach the same state, and the opaque names would keep spreading. Since this is a rename of accessors, everything else in these methods stays as it is. `ApplyRemoteHostSettings` still removes the `SourceCache` entries before calling `SourceMappingContext` to rebuild them. The include directory code still rebuilds the list with `RemoteUriPrefix` on every entry when the existing list already carries it, and the local branch still calls `MapDetectedIncludeDirs`.

The main edge case is shadowing. Where a local or a parameter shares a short name with the field, I have to work out which one each use means before renaming anything. In the deduplication loop, `h[i]` stays the local list and only the `base.h` call becomes `CurrentSourceDirMapping`. In the include method, `a.h` belongs to the include data, so it stays as it is. The `g.g(...)` call in the forced-include loop keeps its receiver; only its first argument, `base.y`, becomes `BuildRunner`. I also need to confirm that `BuildHost` means exactly what `b` meant, meaning the same remote settings object that `SourceMappingContext.q` and `.b` expect.

Other code has to follow. `BuildHelper2` checks `p.RemoteHostSettings` and needs to check `p.BuildHost`. `RemoteGdbSession` calls `Context.Macros.ExpandMacros` and should call `Context.BuildEnv.ExpandVariables` for the LD library path, the sysroot, the symbol index directory, the custom terminal and the coverage directories. `DebugInfoBuilder` reads `DeploymentHost`, `BuildTimePath`, `Settings`, `GDBServerMachine` and `ItemName` from the item. It should read `TargetHost`, `MainOutput`, `Configuration`, `DebugHost` and `ShortProjectName`. Other callers of the old names probably exist, and the build will find them.

The behaviour should not change, so tests should pin that down. For a local project, the include directories produced from detected toolchain paths should be the same as before. For a remote project, the include directories should still be mapped through `SourceMappingContext` with the build host. Forced includes should still translate through the build runner. The deduplication loop should still remove the same mapped entries. After `ApplyRemoteHostSettings`, the mapping should contain no stale `SourceCache` entries from an earlier host.